When a visit is taken off a letter and saved, and another letter later claims that visit, saving the first letter again strips the visit's link to the other letter. Repeat saves should leave visits that now belong elsewhere alone, so letters don't silently steal each other's data.

In Letter, removedContext_ holds contexts taken off the letter since it was loaded. Save clears their letter link before linking the current ones, then commits or rolls back. The list is never emptied, though. After a successful save it still holds the removed visit, so every later Save on the same object clears that visit's letter column again. That is fine until another letter picks the visit up. Then a resave of the old letter wipes the new owner's link.

The fix is to empty removedContext_ right after tran.Commit(), and only on that branch. On rollback the removal never took effect, so the next Save must retry it. I'm updating the field's summary to say it covers removals "since loading or the last save" and is emptied on commit.

The test extends the existing removal case. After back saves, a second letter for the same client takes visit 1 and saves, then back saves again. The test asserts that selrabex_visits.letter for visit 1 equals other.Id.